Many test classes carry their own private copy of the same SQL-running helper, and several also repeat the same control-lookup helper. The copies drift and clutter every file. The tests should share one version of each so the duplicated code goes away.

LmsTests has a private Shared exec(sql, ParamArray prms) that opens a clsDB, binds each value as @P0, @P1… with STRING type and runs execNonQuery. XmsTests has the same method word for word. I01Tests, XspTests, DbTests, ReportTests, ExcelTests, BcpTests, MaxTests, PrinelinTests and XspFormTests each define a narrower exec(sql) without parameters, and several of them also repeat ctl(Of T) for Controls.Find. Moving both into one Friend module in the assembly-level file lets every class call them unqualified. The ParamArray signature covers the no-parameter callers too, because an empty array binds nothing.

For LmsTests the whole change is deleting its private exec. Its calls, such as the cleanup DELETE with two parameters, then resolve to the shared one. I type the shared ctl's form as Control so it fits every caller. I01Tests' rows has an optional column argument I will drop, since it is probably unused. It is still worth checking that nothing else in these classes uses the name exec in a way that would clash. The existing tests compiling and passing unchanged is the check here.